The model setup page misbehaves in several ways. When the configured product does not exist, the page fails to open instead of just reporting that there is no product. When crops are reread for the position already shown, the page keeps the old images and the channel combo lists the wrong number of channels. Fractional rectangle offsets are cut to whole numbers, so 2.7 comes back as 2. The bmp picker's filter is malformed. Loaded shots leak memory, and the multi-rough tooltips sit on the min-length box. All of these should work correctly.

Starting with the constructor: the loop that fills cbPos reads CurrProduct.Positions.Count with no check. When InitProduct finds no product, CurrProduct is probably null, so the page throws while it is being built. It should show its empty-product message and still open. The smallest fix is to put the null check in the loop condition, so the combo just stays empty. Adding an early return would skip the rest of the setup that still has to run. The same constructor also has two copy-paste mistakes. The "启用多粗定位模板生效" tooltip is set twice on txtMinLength, which replaces its "最小长度" text. Those two calls belong on bnAddRough and bnDeleteRough.

The model-image handler has two separate bugs. First, it fills cbChannels by looping to cropImages.Count. But cropImages is keyed by position, so that count is the number of positions, not the number of channels. The loop has to count the list for ProductFileManager.Instance.CurPos. Second, the handler relies on setting cbPos.SelectedIndex to trigger cbPos_SelectedIndexChanged and run InitPos. When the new crops belong to the position that is already selected, the index does not change, no event fires, and the stale images stay on screen. I could force the event by clearing the index and setting it again, but that runs extra work and briefly leaves the page with nothing selected. Comparing the index first is clearer: if it already matches, call InitPos directly; otherwise set it and let the event run InitPos.

Once InitPos runs for a position with fewer channels, the channel restore elsewhere has to clamp currChannelID to the item count, or it sets an index past the end. That restore code is in another file and needs the same attention. This handler should then only make sure the item count is right.

The offsets are a round-trip problem. InitPos writes (int)pos.RectOffRow into an IntValue box, and the saving side casts IntValue back to a double. A fractional offset is therefore lost as soon as the page opens and saves. Using DoubleValue for both display and save keeps the fraction, so 2.7 shows as 2.70. Both sides have to change together, or the loss just moves to the other side.

The file dialog filter "*.bmp|" is a description followed by an empty pattern. It should be a proper pair, "*.bmp|*.bmp", and the same string appears in another picker too. In the shot-loading branches, CurrImg is replaced with a new HImage every time without releasing the previous one. HALCON images hold unmanaged memory, so loading many shots probably grows memory. Disposing the old one first with a null-conditional call fixes this and still handles the first load, when nothing is there yet. I need to check that nothing else keeps a reference to the old CurrImg. The channel handler that runs just before it may display it, but it is replaced right away.

For tests, I want to cover three things. First, reread the crops on the current station with a new pixel value, then check that SpaceImages shows the new value and cbChannels holds two items, not the position count. Second, point the app at a product id that does not exist, and check that constructing the page shows "当前产品信息为空！" and does not throw. Third, check that a fractional offset survives a save and reload.